When a lesson is opened and the fetched list has no lesson whose IDLesson matches IDVideo, GetData throws instead of responding. Since it is async void, this can probably crash the app. In that case the user should see the same notice as for a closed lesson.

GetData fetches the lessons for IDSubject and filters them lazily by IDLesson == IDVideo. It then reads ElementAt(0).StatusOpen and compares it to "1". With no matching lesson, ElementAt(0) throws. GetData is async void, so the exception is probably not caught by any caller. I could wrap the lookup in a try/catch or check Any() first. Using FirstOrDefault() with a null-conditional read is simpler: a missing lesson compares as not equal to "1". It falls into the existing branch that shows the closed-lesson notice, so I add no separate error path. The ElementAt(0) used for URLVideo inside the play branch stays. It is only reached when a first match exists, although it re-runs the lazy filter.

The comparison stays exact, so only the string "1" opens a lesson. A test should cover three cases: an empty or non-matching list shows the notice without throwing, "1" plays the video, and any other status shows the notice. The image-button handler elsewhere gets a similar open-status check before it navigates.